The QAQC service's SignalR quality output cannot read the quality messages it is handed. A message such as "$QAQC,3,1512.5" belongs to a quality definition, not to any device message in the device configuration. The output, as the service wires it up, does not get a parser that understands quality messages, so live quality results never reach SignalR clients as usable observations. The output should parse these messages by their quality definitions, the way the rest of QAQC does. I also want a test that proves this through the service's own container setup, so the wiring cannot silently regress.

In the service's Unity setup, the SignalR quality output is registered by name as "Output_QualitySignalR" with a plain RegisterType. That leaves Unity to pick the constructor and resolve its arguments. The parser it ends up with is probably the general observation parser, which looks up message layouts in the device configuration. A quality message's source id is built from a quality definition id. No device message model has that id, so the parser has nothing to match against and the severity value never comes out as a clean observation.

The fix belongs in the registration, not the output class. I will give the "Output_QualitySignalR" registration an explicit InjectionConstructor that resolves an IQAQCDefinitionRepository and a QAQCObservationParser. Changing the class's constructors to steer Unity's choice would be indirect and easy to break the next time someone adds an overload. Stating the parameters at the registration point makes the intent readable, and I will add a short comment saying quality messages are parsed by their definitions. The SQL and alarm outputs keep their registrations unchanged.

The test should go through the real wiring rather than building the output by hand. Otherwise it only proves the class works, not that the service hands it the right parser. I will create a UnityContainer and call the service's UnityConfig.RegisterTypes on it. Then I register the device repository instance as the transparent proxy over a test DeviceConfigurationModel and resolve the named IOutput. The parser lives in a private `_parser` field on QualitySignalROutput, so I read it by reflection with NonPublic and Instance flags. That is brittle if the field is renamed, but it avoids widening the class's public surface just for a test.

For the parse to have something to work with, a quality definition must exist in the database. The existing range-error test already inserts one inline: a range check from 0 to 1500 at error level, plus a SEVERITY quality field at position 1. I will lift that SQL into a private static helper that takes the field and returns the new definition's Guid, and use it from both tests. The new test's device configuration holds only the message model and the field, without the port, which is enough for the definition to refer to. It parses "$QAQC,3,1512.5" with a source id from SourceIdFactory.Message(id, "") and asserts that the single non-error observation's AsValueString is "3". That pins down that the severity value is read by the definition's field layout.

Separately, the post time series test leaves a configuration_xml_release row behind with a release timestamp of '2000-01-05 10:00'. That leftover can probably leak into other tests that read releases, including the new one, which resolves the whole service container. I will delete that row right after reading the day's values and before asserting. The cleanup then still happens when the assertion fails. It does not help if GetDataFieldValuesForDay itself throws, which I accept for now.

One thing I still need to check is whether RegisterTypes has side effects, such as SourceIdExtensions.Init capturing the container, that interfere with later tests. I also need to confirm that the device repository instance I register after RegisterTypes overrides whatever that method binds. The resolved QAQCObservationParser must be able to resolve its own dependencies from the container as configured. If it cannot, the test fails at resolve time, which is also a useful signal.